The M2 capacity-tray request check quietly tolerates a fixture with no device IDs and a non-positive per-device fixture count. That hides bad configuration behind a "no request" result. The check should rely on those values being valid, like the neighbouring PLC handlers.

Right now GetM2AuCapTrayReq returns true early when the fixture is not a Cap channel, and also when fix.ListDevID is null or empty. That second case gives the same answer as "nothing to do", so a fixture that lost its device mapping looks normal. The index into the PLC hot-status list also has a fallback: when _config.FixCountEachDev is 0 or less, it uses FixtureID - 1 instead of the position within the device. That can point at the wrong slot without anyone noticing. The same kind of guards are being dropped in GetBarCodeSrcIndex, in the step-voltage save, and in the PLC status handlers, so this check should match them.

I'm keeping only the channel-type condition in the first early return and computing nInDevIndex as (FixtureID - 1) % FixCountEachDev. This only holds if the config loader and fixture setup always give a positive FixCountEachDev and a non-empty ListDevID. I still need to confirm that, because a zero count would now throw, and so probably would an empty list where the device is looked up. The existing bounds check against ListHotStatus.Count, with its "未获取到PLC状态" error, stays as it is. A test should pin down the in-device index for fixtures on either side of a device boundary, and the error path when that index is past the hot-status list.